Rows filled into this grid at its two load points are built as standalone rows instead of through the grid's normal add path, so they probably miss settings from the grid's row template. Rows should be added the standard way, consistently at both places.

Right now both loading loops build a value array, create a fresh DataGridViewRow, call CreateCells(this, value) and then add that row. A comment explains why: RowsAdded reads the cell values, and Mono's Rows.Add(values) raises that event before it fills the cells. The cost is that a new DataGridViewRow is probably not cloned from the grid's RowTemplate, so height and default style can differ from rows the grid makes itself. The two identical blocks also add noise.

I'll go back to this.Rows.Add(value) in both places and drop the comment. The isLoad flag is still set to false after each loop. What needs a look is any RowsAdded handler that reads cell values: on Mono it may now see empty cells during loading. A test should load both data sets and check that every cell matches its source value and that rows follow the template.